Importing a JalleVo database that has no vehicle.dbf file fails. Two places break. The trader import reads the vehicle table without checking whether the file exists. The purchase import uses the vehicle lookup, which is never created when the file is missing. Some farms simply have no vehicle table, and the rest of their data should still import. When vehicle.dbf is absent, the import should finish normally. Traders should get no registration, and purchases should get an empty haulier registration, exactly as happens today when a vehicle isn't found.

Right now `LoadFarmVehicles` checks for vehicle.dbf and returns early when the file is missing. It creates `vehicleLookup` only after that check, so the field stays null. Its summary comment even says so. In the purchase import, `purchase.HaulierRegNo` calls `vehicleLookup.TryGetValue(...)` directly, and the comment beside it admits this throws when the file was absent. Separately, the trader import runs its own query, "SELECT * FROM [vehicle]", to build a per-trader dictionary of the first registration. It runs that query with no existence check, so the command fails before the traders are ever imported.

For the lookup, I'd rather give it a valid empty state than scatter null checks. If `vehicleLookup` is assigned a new empty dictionary before the existence check, the early return leaves an empty map. The `TryGetValue` call then just misses and falls back to `string.Empty`. A missing movement group already takes that same path with -1. The alternative is a null-conditional at the call site. That would leave the field nullable and leave future callers exposed, so I'll move the initialisation.

For the trader import, I'll wrap the vehicle query in the same `File.Exists(Path.Combine(databasePath, "vehicle.dbf"))` test. The local `vehicles` dictionary is already created empty before the query. When the table is skipped, the code that puts registrations onto trader contacts sees no entries, so no trader gets a registration. I'll update the comment to say so. The first-vehicle-wins rule, the truncation to 20 characters and the DBNull handling stay the same. The comments near `HaulierRegNo` and on `LoadFarmVehicles` need rewording, because the lookup stays empty, not null. It's probably worth a look for any other place that reads the vehicle table or assumes `vehicleLookup` can be null, but I'm not aware of one.

Tests should import a database fixture without vehicle.dbf. The import should complete with no exception. Every trader contact should have an empty or unset registration, and every purchase should have `HaulierRegNo` equal to an empty string, including purchases with and without a movement group. A second case with vehicle.dbf present should confirm the existing behaviour: the first vehicle per trader is used and registrations are trimmed and truncated.